The GST purchase tax-breakup routine does not produce usable temp4 rows. While walking the purchase lines it overwrites the line table with the tax-plan query, indexes rows by column name instead of position, executes the temp4 INSERT as a fill, and reaches for a stale recordset. The per-account GST figures (taxable amount and tax for each accounttype 20 account) on the purchase side therefore come out wrong or not at all. Purchase lines should yield the same per-tax-account rows, with the same tax arithmetic, that the rest of the GST reports use.

Right now the loop over Tdp4 pulls taxper, qtybilled, qtyfree, purchaserate and discountper from each purchase line. Then, still inside that loop, it reassigns Tdp4 to the taxplan/party/taxplanstructure join for that tax name. From that point the outer loop is walking the wrong table. Several other problems follow. Reads like Tdp4.Rows("actualrate") and Tdp4.Rows("taxsur") index the row collection with a string. The inner j and k loops never use their counters. One branch still references rsTaxPlan. The INSERT into temp4 is passed to pmsFillTable, with a dgSTAT.Rows.Add() after it as if it were a query. DisForNet feeds the discount logic but is never read from the line. Item(...).Value on a DataRow field is leftover recordset style. It looks like a half-finished move off ADO recordsets, and it cannot give correct per-account figures.

The fix is not to patch each of these. The whole taxsur / afterbefore / taxonrate / taxonfree / calculateon / lessperonamt cascade is a hand copy of the tax engine. That engine already exists as pmsCalTaxAmt. The sales-side routine in this module has the same duplicated cascade and is being stripped the same way. So I want one helper, RG_TaxLineToTemp4, that both sides call. It takes the side marker ("P" here), the date, the tax name, the quantities, the rate, the net MRP, the discount percent, the per-quantity loading and a flat discount amount. It runs pmsCalTaxAmt and writes one temp4 row per GST tax account found in the breakup. Keeping the tax arithmetic in one place is what stops the purchase and sale figures from drifting apart again.

For speed I load taxplan, taxplanstructure and the accounttype 20 parties once before the loop and hand those tables to the helper. That avoids a plan query per line. It also means Tdp4 is never reassigned, which removes the clobbering bug outright.

Each line still has a few values to prepare. OrgMrp is used when non-zero, otherwise mrp, and the same rule as before decides NetMrp. I read these through Val(...ToString) so that nulls become 0 and don't throw. The same goes for actualrate, which now feeds RG_GetSaleRate. RG_GetSaleRate gets the line's taxper in place of a table, so the scheme rate replaces the purchase rate only where it decides it should. PercentCess stays Excise plus CstSuffered, treated as a loading per quantity. The flat discount becomes discountrs plus DisForNet taken from the line itself, in place of a variable that was never set. sdate goes through as the line's value. p_Row and the dozen loop-local accumulators disappear. The single dgSTAT.Rows.Add() before the loop stays as it is.

I still need to check a few things. The callers of this routine should not rely on the old variables being left set afterwards. The purchase query that fills Tdp4 must select actualrate, discountrs and DisForNet, since the line now reads them directly. The temp4 column layout the helper writes must match what the report reads (string1 account name, string2 "P", string3 date, and the double columns for pcode, taxable, tax, gsttype). I also need to confirm that RG_GetSaleRate's signature really takes the tax name at this position, and that other callers agree with it.

A test should take a purchase line on an intra-state GST plan and check one temp4 row per tax account. Each row's taxable and tax amounts should equal what pmsCalTaxAmt gives for the same inputs. It should also cover:
- a line with free quantity on a plan that taxes free goods,
- an MRP-based plan where orgmrp is zero, so mrp is used,
- a line with Excise/CstSuffered loading,
- a line with a scheme actualrate,
- a line with a flat discountrs.

The cases should confirm that several lines in a row no longer affect each other.